After a successful login, the user object handed back to the caller holds the stored password and key values read from the user record. Callers never need these, so both should come back empty. Every other user field and the program list must stay populated as today.

When the login procedure fills AV34SDT_Usuario, it copies each column of the user row into the structure, including A663UseClave into gxTpr_Useclave and A674UseKey into gxTpr_Usekey. Whatever receives this object therefore gets those stored values along with the profile data. I want only the assigned value to change, not how the row is read. The procedure probably still uses A663UseClave to check credentials earlier on, so I am not touching that.

I could drop the two assignments, but then the fields would rely on the structure's defaults, which says nothing about intent. I could also remove the properties from the SDT, but other callers probably use the type, so that needs a look first. Setting both explicitly to "" keeps the shape and makes the intent plain. The login test should assert that Useclave and Usekey are empty strings. It should also keep its existing checks on Fullname, Grpdes, Areaid and the program codes, so that nothing else is blanked by mistake.